The agent selection screen in the trade documents area refers to its layout, views, search icon and list item layout by raw numeric resource IDs. These numbers are unreadable and drift out of sync whenever Android regenerates resource IDs, so the screen can inflate the wrong layout or fail to find its views after resources change. The screen should refer to every resource symbolically through the generated resource class. Other activities in the app need the same cleanup so resource lookups survive rebuilds and stay reviewable.

Right now SelectAgentActivity hands hard-coded integers to its base constructor, to FindViewById for the back button, title, organisation title container, its label and search field, and the recycler view. It does the same for the search drawable in ResourcesCompat.GetDrawable and for the item layout passed to BindItem. Those values are only valid for one particular build of the generated resource table. Once a layout, id or drawable is added or removed, aapt can renumber them. The code would then silently point at something else, or FindViewById would return null and the organisation title lookups would crash.

The fix is to swap each literal for its Resource constant: Resource.Layout.activity_select_organisation, Resource.Id.back_button, title, organisationTitleLayout, label, search_text and recyclerView, Resource.Drawable.icon_search, and Resource.Layout.item_agent. Every name has to match the real XML identifier exactly, because a wrong name becomes a compile error. That is the point of the change, since mistakes now show up at build time and not at runtime. The behaviour stays the same. The search field still gets its left compound drawable, and the binding to PaginatedItemsCollection does not change.

Other activities such as SelectMarketStoreActivity, TradeDocumentDetailsActivity and TransportDocumentEditWdcActivity have the same problem with dimensions too, and SelectMarketStoreActivity with a colour as well. They get the same treatment, and the rest of the project probably needs a search for any remaining numeric literals. No unit test really covers this. A smoke test that opens the agent selection screen, checks that the search field shows its icon, and checks that the list inflates item_agent rows would confirm the mapping. A clean build catches any misnamed constant.